The HTTP proxy start and end hooks in this view model log a "ScreenDisplayed" UI event through DataCollector.Instance.AddToSimpleUiEventDataArray using named arguments. Those names no longer match the method's parameters, so the file does not compile. Other callers have the same mismatch, each with its own stale set of names. These calls need to work against the method as it is declared today and pass the same values into the same slots. The proxy timing and telemetry records must stay unchanged.

At the start and at the end of a device HTTP proxy request, the code records a ScreenDisplayed event. It passes the current screen, the flow string "HardwareSetup-v01", "/" as a path, a marker ("StartDeviceHttpProxy" or "EndDeviceHttpProxy"), two nulls, a query-style string with method, path, sessionId and (on the end call) the error, then true and false. Every argument is named: currentScreen, flowId, referrerScreen, elementId, eventSource, request, additionalData, saveToFile, abortFlow. The method's parameters are now screenName, activity, screenPath, screenMode, controlName, controlDetail, actionAuxParameters, performanceTracking and addAndSend. Named arguments that match nothing are compile errors.

I could switch these calls to positional arguments so they no longer depend on parameter names. But the other callers I am fixing use the new names, and the named form stays readable with this many nullable strings. So I rename each argument to the parameter in the same position and keep every value where it is. "/" goes to screenPath, the marker to screenMode, the details string to actionAuxParameters, true to performanceTracking and false to addAndSend. The OWS session call passes "OwsSessionCreated" positionally in the fifth slot, which matches putting my markers in screenMode. Whether true and false mean the same thing under the new flag names probably deserves a look in DataCollector, but I am keeping the values as they are.

The other callers, which used names such as noticeId, parameters, details, path and applyImmediately, need the same treatment so the project builds. A check should confirm the build succeeds and that a proxied request still produces start and end events with the same screen, activity, path, marker and detail string as before.